When the on-screen joystick is released, whether by lifting the mouse button or ending or cancelling the tracking touch, the stick knob stays where it was and its reported position keeps its last value. The player keeps moving. Releasing the stick should recentre it and report zero input.

Right now the mouse path only clears is_pressed on GetMouseButtonUp(0). The touch path only sets lastFingerId back to -1 when the tracked finger's phase is Ended or Canceled. Neither path touches center.transform.localPosition or position. So the knob stays drawn off-centre and anything reading position, probably the player movement, keeps getting the last deflection. On each release I'll put the knob back at localPosition (0,0,1) and set position to Vector2.zero. The z of 1 is probably its resting depth. I'm resetting at the moment of release, not every frame while the stick is idle, so nothing fights a drag that is still going on.

For touch, the reset belongs only inside the tracked-finger check. A second finger lifting must not zero a live stick. The tests should release the mouse and check that the joy position on "P" reads zero and the player's yaw stays at 45, so recentring doesn't rotate the player. They should also lift the tracked touch and check the position is zero.